GameActionBehavior reports whether it is running an action backwards: it claims to be idle while contexts are active and busy when it has nothing. Queued work is also ignored. The scheduler then misjudges busy behaviors. Separately, a behavior set to bypass the scheduler does not always start its own update loop. Both should behave correctly.

IsRunningAction returns false when m_currentContextList has entries and true when it is empty, so the answer is inverted. It also never looks at m_queuedContextList. The scheduler probably decides from this answer whether to call GetNextContext, which dequeues. A behavior with work only in its queue would then look idle and get treated as free. I'm fixing both at once. It returns true if either list is non-empty and false otherwise. A comment will explain why the queue counts. A test should cover three cases: an empty behavior reports false, one with only a queued context reports true, and one with a current context reports true.

In the setup block, the coroutine start is chained as an else-if to the branch that calls Scheduler.UnregisterBehavior. So when that branch runs, CoroutineUpdate never starts, even with m_bBypassScheduler set. I'm making the bypass check an independent if. Unregistering and then driving itself through the coroutine can then both happen. I still need to check that no path can both stay registered and run the coroutine, because that would update the behavior twice.